Each UI test class carries its own private copy of the code that starts the main window, runs a test action once it is shown, dismisses dialogs and reopens the game database afterwards. The copies have already drifted: the filters tests skip the splash screen wait and handle dialogs differently. The filters tests should start the main window the same way as the other window tests, so fixes land in one place.

The filters tests' RunMainForm builds a MainForm and only then turns off ShowWelcomeScreen and AutoCheckUpdates on Options.Instance. A 100 ms timer cancels every modal form other than the main one. It runs the action from a BeginInvoke in Shown, closes the window, disposes it and reopens the game database connection. The MainFormTests and ViewsTests copies differ: they show the splash screen and wait up to ten seconds for its handle, and the views version hands only the top modal form to an optional answer callback. I am moving one version into the TestSetup module as a public RunMainForm. It also takes optional args for the command line, together with QuietStart. The filters class then drops its copy and calls the shared one.

The shared version does not touch Options. The filters tests probably need to call QuietStart before running the window, or the welcome wizard and the update question would be cancelled by the timer instead of never opening. I still need to check the filters callers for that. A test should pin down that the filters scenarios pass through the shared helper, with the splash wait and the database reopened afterwards.